The lottery/tavern data system still reaches its services through the old global `App.Instance` accessors. It sends the "UpdateTimeDataFromServer" event and the WarriorBar building indicator, checks whether the LotteryResearch and RecuitWarrior screens are open, reads the user data system, and reads the tavern and global config. Other data systems and UI frames are moving to the per-game `App.CurGame` managers. This file has to follow, because the tavern frame now listens on the current game's event manager. If it does not, its timer refresh and the main-screen prompt go out of sync.

When server time data arrives, this method resets the custom and elite cooldown record times and broadcasts "UpdateTimeDataFromServer" on `App.Instance.EventMgr`. If neither the LotteryResearch nor the RecuitWarrior UI is active, it then works out whether the WarriorBar indicator should show. The test is: the user level is at least `globalConf.promptLevel`, and either the custom draw is off cooldown with `ConsumeTimesCustom` below the tavern's `maxDailyCount`, or the elite draw is off cooldown. The result goes out as a `ShowBuildingIndicatorByTypeEvent`. Every one of these lookups uses the old `App.Instance` accessors. The tavern UI frame is switching its "UpdateTimeDataFromServer" registration to `App.CurGame.EventMgr`. If this sender stays on the old manager, the frame probably stops hearing the refresh, so the sender has to move too.

I'm doing a straight accessor swap, the same way the adventure data system is moving. `App.Instance.EventMgr` becomes `App.CurGame.EventMgr`, `UIMgr.IsActive` becomes `GUIFrameMgr.IsActive`, and `dataSysMgr` becomes `DataSysMgr` with the `DataSysID.User` key. `ConfMgr.confData.globalConf` becomes `ConfigManager.PbConf.globalConf`, and `ConfMgr.GetTavernConf` becomes `ConfigManager.GetTavernConf`. I'll keep the condition and its operator grouping exactly as they are. The `&&` / `||` precedence is deliberate: elite availability alone triggers the prompt, but it still sits under the level gate. A routing refactor is not the place to restructure that logic.

Two things still need a look. `GUIFrameMgr.IsActive` has to accept the same `EUIType` integer ids as the old UI manager, and `GetTavernConf(0)` on the new config manager has to return the same row. A test should pin the routing. Firing the time update should reach a handler registered on `App.CurGame.EventMgr`. The indicator flag should stay true or false for each combination of level, cooldowns and daily count, and no indicator event should be sent while either tavern screen is open.